Copying one source item into another does not reliably give the target the same field values. SourceType, SourceLink, SourceTrafficStream, SourceUniformFlowName, SourceTrafficType, DestinationLink and ProfileType are treated differently from Index, CruiseTime and the other plain fields. The XML load and save paths for SourceType, SourceTrafficType and ProfileType also do not match how the other value fields are read and written. A copy or an XML round trip should give back exactly the values that went in, with nothing shared with the original, the same way across the sibling source item classes.

In SourceItem3's copy routine, the one that takes `other` and casts it to SourceItem3, some fields call CopyFrom: _AttIndex, _CruiseTime, _CruiseSpeed, _FreeRunningSpeed and _StationaryTime. Others call AddChild on the field itself: _SourceType, _SourceLink, _SourceTrafficStream, _SourceUniformFlowName, _SourceTrafficType, _DestinationLink and _ProfileType. For a single value, AddChild is the hierarchy operation, not a value copy. It probably attaches or merges the other item's field, so the target ends up not holding an independent copy of the value. That is the wrong meaning for a routine whose job is to make this item match another one. The flows block right after already uses replace semantics, clearing _Flowss before merging the copies with Me as parent, so the scalar fields should follow the same copy-not-attach approach.

The XML side has a similar inconsistency. ReadXml reads _SourceType, _SourceTrafficType and _ProfileType, while _CruiseTime and the other value fields go through LoadFromXml. The writer calls GetXmlText for those three fields instead of SaveToXml. I think these three share a value-field type whose proper load and save entry points are LoadFromXml and SaveToXml, and ReadXml and GetXmlText are the wrong pair for them. The link, stream and flow-name fields look like a different kind of field. The sibling TRANSYTData class is moving those same three, plus DestinationLink, to ReadXml. So I won't touch how SourceLink, SourceTrafficStream, SourceUniformFlowName or DestinationLink are read here. I'll only switch the three fields that belong with the LoadFromXml group, on both read and write, so they stay symmetric.

I could have reworked AddChild on the field types so it copies values. But that would change hierarchy behaviour that other callers probably rely on, and CopyFrom already exists and is used right next to these lines. Switching the call keeps every field in the routine going through the same operation. That is easier to read and harder to get wrong the next time a field is added.

The same mistake is in SourceItem2 and SourceItem, so they need the same fix. In SourceItem, _AttIndex, _CruiseSpeed and _FreeRunningSpeed also use AddChild, and _AttIndex and _CruiseSpeed are read with ReadXml, so that class needs a little more than the others. The TRANSYTData variant goes the other direction for the link-like fields, and that confirms which field kinds belong on which API. Other generated-style source item classes may repeat the pattern and still need a look.

A few edge cases matter. An empty value must still write a self-closing element like <SourceType/>, and that depends on SaveToXml returning an empty string for an unset value the way GetXmlText did. That needs checking on the field type. A missing XML node must leave the field untouched, which the existing IsNot Nothing guards already handle. Copying an item onto itself or copying twice must not build up state. CopyFrom should overwrite, and the flows are cleared first.

Tests should cover three things. First, copy a populated SourceItem3 into a fresh one: every listed field should compare equal, and changing a field on the copy must leave the source unchanged. Second, copying twice must not duplicate flows. Third, an XML round trip of SourceType, SourceTrafficType and ProfileType must keep non-default values, and empty values must come out as self-closing elements that load back as empty. I'd run the same assertions against SourceItem2 and SourceItem so the three classes can't drift apart again.